When a job contains collection rows, for example a Product update with ProductPrice rows, the serialized package drops each row's Find entries. It also drops the IsPK and DeltaOperation flags on the rows' plain fields. Only the parent job keeps them. As a result, an update to a collection row cannot locate its row by SyncGuid or lookup, and delta semantics on row fields are lost. Collection rows should be serialized with the same find information and field flags as their parent. That way, updating a ProductPrice row produces an UPDATE keyed on that row's SyncGuid, with the amount applied as a delta.

Today the serializer builds a Deserialization.Job for each top-level job. When j.Find has entries, it fills job.Record.Find, emitting either only the SyncGuid or only the Lookup (FieldName, Return, TableName, Value) for each find. It then loops over j.Collections and builds a colJob per collection row. For those rows it copies no Find at all, and each plain field (one with a null ForeignValue) carries only Name, Value and Type. A comment even states this as the rule: rows carry no Find, and plain fields carry no IsPK or DeltaOperation.

That rule is the problem. A collection row sent with an update operation has nothing identifying which row to touch, because the record has no Find. It also has no DeltaOperation on its fields, so an amount that should be added (the `+=` form) cannot be expressed. Since IsPK is dropped too, a primary-key field on a row looks like an ordinary value column downstream. The parent path already handles all three correctly, so the row path simply needs to match it.

Rather than copy the find-building block into the collection loop, I'll lift it into a private static helper that takes the source Job and the target Deserialization.Job, and call it from both places. The loop variable `collection` is already a Job, judging by how it exposes JobOperation and Fields the same way `j` does. The helper keeps the existing guard for a null or empty Find, creates the list lazily, and keeps the "lookup wins, otherwise SyncGuid only" rule unchanged. For row fields I'll add IsPK and DeltaOperation to the plain-field initializer, mirroring the parent. The foreign-key branch for rows stays as it is. The stale comment about rows goes away.

Edge cases: a row with no finds must still serialize with Find left null, exactly as before, so existing packages that never set row finds are not changed. The row helper has to run after colJob's Record exists, which it does, since the Record is set in the initializer. Separately, the SQL side's global-catalog section handling probably needs a look. The marker line "--# BEGIN GLOBAL CATALOG SYNCGUID" should not itself be collected when GetGcSyncGuid parses. I'll skip to the next line once the flag is set, so only real entries come back.

Tests should cover three things. A Product update whose ProductPrice row has its own find, with an ID and an Amount, should produce SQL containing an UPDATE of [dbo].[ProductPrice] that sets [Amount]+='2' WHERE [SyncGuid] equals the row's guid. The existing primary-key test should add the IsPK ID field to the collection row as well, so PK handling is exercised on rows. The GC SyncGuid assertion should tighten from Contains to Equal on a single-element array, so a stray marker line would fail it.